The kifu-loading and move-placing code wraps several expressions in explicit integer casts that do nothing. These include the captured-piece lookup passed to KomaBoard.getObject, the signed decoding of the stored up/down time values, the loop bound over the kifu move count, and the assignment of the last position. The extra parentheses and casts make these already dense lines harder to read and review. I'd like them tidied so the intent is clear. Behaviour must stay exactly the same, including how time bytes of 128 or more decode to negative values.

Right now several lines convert values to int that are almost certainly int already. In the capture branch after GameEngine.PlaceMove, the piece kind for the opponent's stand is a conditional whose one branch casts to short and whose other branch subtracts GameEngine.MASK_GOTE from pMove.nSrcKind. The whole conditional is then cast to int again. The time fields do something similar. nUpTime and nDownTime take chUpTime or chDownTime when the byte is under 128 and subtract 256 otherwise, and the result is wrapped in an int cast. The move loop bound and g_nLastPos also cast m_pKifuData.nMoves to int. In each case the arithmetic or the numeric promotion rules already give an int, so the outer cast is just noise.

I'm dropping only those outer casts and keeping everything inside them. The inner short cast on the MASK_GOTE addition stays. The conditional still chooses between the raw byte and the byte minus 256. I'm leaving the other (int) casts on nearby fields like chUpByoyomi alone. Those are plain field reads, and touching them isn't needed for this cleanup.

There are a few things to confirm before I rely on "no behaviour change". First, the compiler must accept the expressions without the cast. The assignments to nUpTime, nDownTime and g_nLastPos compile only if the field types convert to int implicitly. That holds for byte, sbyte, short and int, but not for uint or long, so I need to check the declared types of nMoves, chUpTime and chDownTime. Second, the conditional passed to getObject should already have type int, because the subtraction branch is int and the short branch widens to it. I still want to check whether getObject has more than one overload. If it does, a different argument type could pick a different one.

A test should pin down that nothing moves. It should load a kifu whose stored time bytes are below 128 and one at 128 or above, and check that the latter still comes out as negative values. It should check that replaying the full move count leaves g_nLastPos equal to that count. It should also check that a capturing move by either side still resolves ptMovingDai to the expected piece on the opposite stand.